The test for the collaborator settlement (Frm_LiquidacionColaborador, opened from BtLiquidColabora) only exercises the query method behind it, so it never checks what the user actually sees when pressing Consultar on the screen. It does not confirm that the grid lists the service under its code in COD_, nor that the period totals for the client's amount, the collaborator's amount and their difference appear in the summary labels. The test should drive the real form and pin down the grid row and the three sums, so regressions in the screen are caught.

Right now the test builds a collaborator supplier, a vehicle owned by him, a discretionary service using that vehicle, and one supplier-side amount line of 80. It then calls ConsultaVServUnificada().ConsultaLiquidacionColaborador directly with the collaborator's code, the day twice and true, and checks the single row's COD_SERV and TOTAL_IMPORTE_COLABORADOR. That proves the query returns the right data, but the form may transform it: renaming the key column, formatting it, computing totals. None of that is covered.

What I need is to exercise Frm_LiquidacionColaborador through its Consultar button the way a user would. I open it with Pantallas.Abrir inside a using so it is disposed, find controls by name with Controls.Find searching children recursively, fill TxtCodColaborador with the collaborator code, set both DateEdit controls TxtFechaSalida and TxtFechaLlegada to the test day, and call PerformClick on BtConsultar. Going through the controls rather than calling a method on the form keeps the test independent of how the form's internals are organised and matches the behaviour being protected.

To check the difference label I need a client-side amount too; with only the supplier line the client sum would be zero and the difference would not tell me much. So I insert a ServicioDiscrecionalImporte of 100 with the same concept, giving 100, 80 and 20 as the expected client, collaborator and difference sums. Whether the difference is client minus collaborator is my reading of the intent; a 20 result will confirm it.

For the grid I read GridFacturacionColaborador's DataSource as a DataTable and expect exactly one row. The code column on the screen is probably COD_, and since it is likely a string there I compare against the service code's ToString rather than converting. TOTAL_IMPORTE_COLABORADOR stays at 80, converted with Convert.ToDecimal as before. For the labels LbSumaCliente, LbSumaColaborador and LbDiferencia I compare their Text to the values formatted with "{0:f2}"; I should check how the form formats them, since culture affects the decimal separator and the test should use the same formatting call rather than hard-coded strings.

Edge cases: Single fails loudly if the period filter picks up other services of the collaborator, which is fine since the supplier is freshly created. If the form's date controls need both date and time or reject equal start and end, the click would yield nothing; using the same day for both is what the old query call did, so it should hold. If Controls.Find returns nothing, indexing [0] throws, which gives a clear failure for a renamed control.

No production code needs changing; this is only a test. I update the leading comment to say it covers Consultar, the COD_ column and the three period sums, so the test name and intent stay aligned with what is asserted.